Saving settings to the binary VXD format does not yet produce a complete file. The binary writer has per-element handlers starting at the system preset (tag 0004), but nothing writes the document root, the metadata container, or the records for the setting-data version and the software version that created the file. Without these leading records, a saved file lacks its top-level structure and version information, and the loader cannot rebuild the tree in parent-before-child order. Binary save should write these first four records so that a saved file carries its structure and version data.

Today the element-to-binary handlers in this partial Binary class begin at tag0004_SystemPreset. Elsewhere a BinSave path is being set up. It writes a header, then walks man_.Xdoc.Root in document order with saveElement, and then appends VXD frames. That walk reaches VX3000System, MetaData, SettingDataVersion and CreatedSoftVersion before anything else, and probably has no handler for any of them. The loader finds a child's parent through the ids read with the child, so the root and metadata records have to exist and come first.

I'm adding handlers for tags 0000 through 0003 in the same style as the existing ones. Each one logs, checks its parent with checkTag where it has one, and writes tagHeader. The two containers have a zero-length body, and all four use ushort.MaxValue for every id, since these elements are singletons with no ID attributes. The root has no parent check. Each version record has a 3-byte body of Major, Minor and Revision written with byte.Parse. I'm deliberately giving the attributes defaults from AppConst: the SettingDataXmlVersion_* constants for 0002 and the SoftwareVersion_* constants for 0003. Without them, a document missing these attributes would pass null to Parse and throw, which is how tag 0060 behaves. A value above 255, or one that is not numeric, still throws. I'm not guarding against that.

Some things still need a look. The tagId enum has to contain e0000 through e0003, and the dispatcher that maps element names to handlers has to route these four names. The loader's switch should read the 3-byte bodies back in the same order. A test should save a minimal document and check the bytes that follow the header. It should cover a version record with its attributes present and one that falls back to the AppConst values, and confirm that misplaced MetaData children are skipped. A round trip through BinLoad should then succeed.